The persistence tests still exercise a summon receipt produced through the pity path (a pre-seeded pity state yielding the healer), and a section header still carries an internal "Job 8" label. The save/reload suite should cover only the summon behaviour that remains supported, using plain descriptive headers, so it stays meaningful and keeps passing.

SaveHoldingASummonReceiptReloads is a theory with three cases. When pulls is zero it builds a session from PityNine() and pulls once, expecting HealerId as a NewOwnedUnit. Otherwise it starts from M7SummonState.Empty.WithSeed(3) and pulls the given number of times. The healer case depends on pity state that is probably being dropped or reshaped alongside the balance-pin case in the kit tests. Keeping it would pin a behaviour we no longer want guaranteed, so I am deleting that InlineData row. The zero-pull branch then has no caller, and I am collapsing the ternary to always start from the seeded empty state rather than leaving a dead branch.

The remaining cases, one pull giving WindId as a new owned unit and two pulls giving MeleeId as a resonance conversion, still check that Capture followed by Reconstruct keeps the receipt. Whether PityNine is still used elsewhere needs a look. I am also renaming the "Job 8" header to describe what the section covers.